The test names and comments in the flight company data tests carry codes such as J1, J12, J13, J17 and J33. The codes mean nothing to someone reading a test run. Some are shared by several tests that check unrelated things, and the codes used elsewhere, for example in the error report tests, do not line up with them. I want each test name and comment to say only what behaviour it checks, with no code in front, so that the test output and the comments read plainly and nobody has to look up what a J-number stands for.

Today every test method in FlightCompanyDataTests starts with a code: J1_ for the flight validating and naming itself, J33_ for the callsign row matching, J13_, J14_, J15_, J16_, several J12_ for the pre-fillers, J17_ for the MEL limits, J18_ for via and not-via points, and J21_ for the cruise table level. A few comments also start with a code, such as "J12 (after the calculation, ...)" and "J17: of two active items...". The rest of each name already describes the behaviour in full.

The codes do no work. Nothing in the test bodies refers to them. They also collide: J33 labels both the flight-number, day and departure matching test and the test for rows ending on the departure day. J12 labels three tests. J13 labels the callsign CSV test here, while the error report tests use J13 in a comment about a closed module's report. A reader who sees J13 in two places cannot tell from that how the two tests relate. The readable part of each name is the useful part, so I drop the codes and keep that.

Another option would be to keep the grouping in a Trait attribute or a category. Nothing shown depends on grouping by these codes, and keeping them in any form would carry the same collisions forward, so I simply remove them. The names stay in the same PascalCase, sentence-like style. TheRouteFillerChecksTheRoutesAgainstTheMel_AndTheCSVDataFillerSetsTheFMSFlag keeps its inner underscore, because that underscore separates two behaviours and is not a code.

For the comments, I rewrite the opening clause so it still reads as a sentence without the prefix. "J12 (after the calculation, as 110's auto-dispatch asks for them): the route filler checks..." becomes "After the calculation, as 110's auto-dispatch asks for them, the route filler checks...". "J17: of two active items..." becomes "Of two active items...". The rest of each comment's wording stays as it is. In the error report tests, the comment that starts "J13: after a module closed unexpectedly" gets the same treatment, and the method name there already has no code. Other test files probably carry the same codes and need the same sweep. I will search the test project for the pattern of J and digits followed by an underscore or a colon, so the cleanup is consistent rather than partial.

One thing to check: renaming test methods changes their fully qualified names. Any test filter, CI script or saved playlist that names a test by its old name would silently stop matching, so I need to look for such references. Within a class, the new names must stay unique. Stripping J12_ from three tests leaves PreFillersCompleteTheFlightFromTheAccountsFiles, AFillerWhoseCompanyDataIsMissingIsReportedAndLeftOut and TheRouteFillerChecksTheRoutesAgainstTheMel_AndTheCSVDataFillerSetsTheFMSFlag. Stripping J33_ leaves CallsignRowsMatchOnFlightNumberDayAndDeparture and RowsEndingOnTheDepartureDayMatchALaterDepartureThatDay. Each set stays distinct, so nothing clashes.

No behaviour changes, so there is no new test to write. The check is that the suite builds and that the same set of tests is discovered and passes as before, with the same count and only the names different.